The shared fields of the main-window test fixture have names that do not follow the project's convention for protected members: camelFolder, camelMessages and camelMain. Tests that derive from the fixture, and one test class's own cloud-server field (camelCloud), repeat that naming. The names stand out against the rest of the code and make the test suite harder to read. Rename these members to the underscore-prefixed style used elsewhere, everywhere they are used. Every test must still compile and run exactly as it does now. The change only affects names, not behaviour.

The abstract MainWindowFixture holds three protected readonly fields. camelFolder is a temporary folder built from a prefix plus a GUID. camelMessages is the list that MessageManager.AutoAnswer fills with every message id raised during a test. camelMain is the FormMain the fixture creates, shows and later disposes. The fixture's own helpers read these fields: the D property, ClickMenu and OpenJobCase. So do the derived test classes, which use them for PerformToolClick, NewFile, SaveFile, OpenFile, CloseFile, CurrentFilePath, MdiChildren and the message assertions. MyNumberTests adds a private camelCloud field for its MyNumberCloudServer.

The need is only about naming. The "camel" prefix is unclear and does not match the underscore-prefixed member style I want for these fields. I'll rename them to _Folder, _Messages, _Main and _Cloud. The rename is mechanical, but the fields are protected and spread over several test files. I have to replace every reference in the same step, or the build breaks. The compiler catches any reference I miss. Text search for "camel" across the test project is the quickest way to find them all beforehand.

In this file that covers several places. The private Child helper searches _Main.MdiChildren. The heir-menu helper ends with a tool click. The save-and-reopen test uses Path.Combine on _Folder together with SaveFile, CloseFile and OpenFile. The pending-check screen test sets MdiParent and later asserts "M06" in _Messages. Other spots are the gift-tax message test, the recalculation toolbar test with Is再計算ボタンVisible, and the refund-location test. The print-preview tests call PerformToolClick and assert that _Messages is empty. The unlisted-shares test uses the company chooser, which falls back to the "一覧" toolbar item through AllControls(_Main). Every one of these is a one-to-one identifier swap. No logic, assertion value or message id changes.

I considered the other options the code suggests. I could keep the fields and add properties with new names, or wrap them in accessor methods the way D already wraps MainDataManager. Either would leave two ways to reach the same object and would not remove the odd names, so a straight rename is cleaner. I'll keep the fields protected readonly, and keep _Cloud private, so the fixture's lifetime handling stays as it is. The constructor still creates and shows the form. Dispose still clears Modified, closes and disposes the form, resets AutoAnswer and CalculateMain.IsCalculateGroup, and tries to delete the folder.

Edge cases to check: the AutoAnswer delegate captures this and adds to the list, so it must point at the renamed list. Dispose in MyNumberTests calls base.Dispose before disposing _Cloud, and that order should stay. Files beyond the ones I've checked may also touch these members. The full build will settle that, and I should search for any remaining "camel" identifier. Comments and strings mention nothing by these names, as far as I know, but a quick grep will confirm it.

No new test is needed, because behaviour is unchanged. The existing suite is the check. It should compile with no reference to the old names left. Every existing assertion should pass as before, including the message-list checks, the file save and reopen round trip, and the temporary-folder cleanup.